Every room test class carries its own private copy of the keypad-typing helper, and that helper quietly opens the keypad before typing. The typing step should be shared, and opening the keypad should be visible in each test.

Right now each class, including Rooms077To086Tests and Rooms087To100Tests, defines its own static Type(room, code). It taps "KeyboardButton" with a null message and then taps "Key" plus each character of the code. The copies are the same, and hiding the button tap inside them makes each test read as if the keypad were already open. Both files already have `using static Play;`. So once the local copies are gone, an unqualified Type call should resolve to a single helper on Play. A local copy would shadow it, so every local copy has to be removed. I expect the shared helper to only press keys, so I am not putting the button tap in it.

That means each caller now taps "KeyboardButton" itself, right before typing. Rooms 77 and 83 passed Play.Load straight into Type, so they need a local room variable first. Order matters in rooms such as 87, 92 and 97, where board, darkness or robot steps come before the keypad. The keypad tap has to come after those steps and just before the code, which keeps the taps in the same order as before. The tests should still end with Play.Opened for each room, which checks that the codes 3907, 5260, 3508, 1905, 7264 and 4096 still open their doors.